The shared base class for view models exposes a helper for publishing validation issues whose name is misspelled ("Issus"). The same kind of typo shows up elsewhere in the client, in a connection lookup method name and in a shell view model field name. These misspellings make the code harder to search and read. Correct the spelling everywhere while keeping behaviour exactly as it is.

The protected helper in the infrastructure base class publishes a ValidationEvent carrying the type, message and details through the ValidationIssueEvent on the EventAggregator. Its name, SendValidationIssus, is simply a typo. In the alarm view model there are two call sites. One fires when the server returns data for an alarm type that AlarmManager doesn't know. The other fires when an alarm's State is below 1 or above 3. The connect view model calls the helper as well, when the message version is non-compliant. A rename is the only change needed. The method body, the message strings and the conditions stay as they are, so published events are unchanged.

Since the method is protected, every derived class that calls it has to be updated in the same pass, or the build breaks. That makes the compiler the real check, though I'll still search the solution for "Issus" to be sure I don't miss a caller. I'm also fixing the other obvious misspellings in this pass, GetConnnection and the shell's EventAggrgeator field, and their callers need to follow. The shell field is private, so only that class is affected. A new test doesn't add much here. Any existing tests that check a ValidationEvent gets published for an out-of-range alarm state should keep passing as they are, and a successful build confirms that all references were updated.